The documents screen in the visado module needs its permission lookup to name the return type and the lookup helper unambiguously. Otherwise it clashes with other modules that now import more tsWPF namespaces. Permission behaviour must not change, and deleting must stay disabled.

Right now `ObtienePermisos` in ucDocumentos is declared to return a bare `Permisos` and calls an unqualified `permisos.ObtienePermisos(bd, "AP.VISADO", ...)`. VB is case-insensitive, so `Permisos` the type and `permisos` the lookup module are easy to confuse. Sibling screens are picking up extra imports such as `tsWPF.Comun` and `tsWPF.Utilidades`, and those probably make these bare names ambiguous or point them at the wrong target. I will declare the return type as `tsWPF.Permisos` and call `bdCOASVD.permisos.ObtienePermisos`, the same way ucMovimientoCaja, ucFirmanteRegistro and ucMunicipio are being changed. I am fully qualifying the names rather than adding or removing imports in this file because that is the pattern the other screens follow, and it doesn't depend on import order.

The arguments stay the same: the "AP.VISADO" key, `Utilidades.dsc.idUsuario`, and the source path string. The override that sets `Eliminar = False` afterwards also stays. `Utilidades.dsc` is still unqualified, so I should check that it still resolves if `tsWPF.Utilidades` comes into scope. A test should confirm that the screen still loads AP.VISADO permissions with `Eliminar` false.